The check in UpravVystup that decides whether a výstup may be edited refers to the "being entered" (pořizováno) state by a name that does not match the one the rest of the code is moving to. Documents in that state must still be editable, and the name should be the same everywhere.

Today UpravVystup parses the incoming výstup and reloads it with Páťa.NačtiVystup. Unless ignorovatStavDokladu is set, it throws an ApplicationException when the stored state is none of these four: VystupStav.Pořizování, Ukončeno, PřipravenNaProdloužení or PřipravenNaSpojení. The problem is that the entry state goes by several names across the code: Pořizování, Pořizováno, Rozpracován, Pripraven and Decision. Other places are being switched to one diacritic-free member, Porizovano. If this guard keeps the old name, it either fails to compile or tests against a value that is no longer set. Then a document that has just been created or imported could not be edited.

I change only that one operand to Porizovano. I do not keep an alias, because two names for one state is exactly what causes the confusion. The other three allowed states stay as they are, and the ignorovatStavDokladu bypass is unchanged. The numeric value stored in StavId probably has to stay compatible with existing rows, so that still needs a look. A test should check three things: a výstup in Porizovano can be edited, one in a state outside the four throws, and the flag skips the check.